The series tab code file carries leftover using directives for the metadata providers and threads namespaces, and it reaches the main window through App.Current rather than Application.Current. It should be tidied so its imports and window access are clean and consistent with other tabs.

Today this file imports HomeMedia_Main.Localisations.MetaDataProviders and HomeMedia_Main.threads. I believe nothing in it uses those namespaces any more, but that is an inference and I still need to confirm it by building. When the background worker completes with a non-null e.Result, the error box is raised through WPFMessageBox.Show with App.Current.MainWindow as its owner. App.Current is just the static Application.Current reached through the derived App class. It works, but it ties the tab to App for no reason, and another tab file is being switched to Application.Current.MainWindow in the same pass.

So I will drop the two unused usings and write Application.Current.MainWindow in the completion handler. The title, message text, buttons and icon of the error box stay exactly as they are. There is no behavioural change to test. The check is that the project still compiles without those imports, and that a worker error still opens the box owned by the main window.